Uploaded files get a timestamp in their names that uses the 12-hour clock with no AM/PM marker. A morning upload and an evening upload at the same clock reading get the same prefix. That makes the names ambiguous and unsortable by time. Names should carry an unambiguous 24-hour time.

Both upload paths in this controller build a `datetime` string with the format "ddMMyyyyhhmmss". That string is the first segment of the saved file name, followed by `token`, `sizebyte`, the file name part and the `madinhdanh` ticks. In .NET the "hh" specifier is the 12-hour hour and no "tt" follows it, so 09:15 and 21:15 render the same. The ticks suffix probably keeps the full paths distinct. Even so, the leading date-time part misrepresents when the file was saved, and names don't sort chronologically within a day. Switching to "HH" gives the 00–23 hour and keeps the string at the same fourteen-digit length. Any code that parses or slices this prefix by position still lines up.

Appending "tt" would be the other option, but it adds culture-dependent letters to a file name. Swapping to "HH" is the smaller and steadier change. The same format string appears in other controllers as well ("ddMMyyyyhhmmss" in `time_name`, `datetime_create` and `gio_phut_giay`), and they should get the same fix so names stay consistent across features. Files already saved keep their 12-hour names. Anything that reads those names back as times probably needs a look. A test should format a fixed afternoon time, such as 15:30:45, and assert that the hour reads "15".